Several log calls in the personal info background service use C# interpolated strings that contain no placeholders: the starting and stopping messages and the inner and outer exception messages. The `$` prefix does nothing there, adds noise, and is likely flagged by analyzers or style checks. These should be ordinary string literals, and the logged text should stay exactly the same.

In `ExecuteAsync`, `_monitoring.LogInformation` and `_monitoring.LogException` are called with `$"..."` literals that have no interpolation holes. These are "Personal Info Background Service is starting.", "Personal Info Background Service is stopping.", and the "Inner:" and "Outer: Error processing pending change records" messages. The prefix has no effect on the output. It only suggests a formatting step that isn't there and invites analyzer warnings. Removing it keeps every message byte-for-byte identical. Control flow, the rollback calls, the catch structure and the exception passed to `LogException` are untouched. Nothing else in the method needs to change.

The same pattern appears in at least one other copy of this background service, whose inner and outer messages match these. I'll fix those too so the copies stay consistent. Other places in the project probably still need a look for the same leftover prefix. This is a purely cosmetic change, so no new test is needed. Any existing test that asserts on these log messages should pass unchanged, which is the thing to confirm.